The theme preview code has small bits of clutter that make it harder to read. There is a redundant float cast in the label centring helper, and a temporary Size variable in previewBitmap that is used only once. The logic should read plainly, with no change to the rendered preview.

centreY already works in single precision. MeasureString returns a SizeF, so its Height is a float, and subtracting it from barHeight gives a float before the division by 2. The explicit (float) cast adds nothing. I expect removing it to leave the result unchanged, but I should confirm barHeight's type, because an integer barHeight would still be promoted to float here. In previewBitmap, S is taken from FullSize() only to read Width, while Height already calls FullSize() directly. That asymmetry is confusing, so I use FullSize().Width inline as well.

There is no extra cost, since FullSize() was already called twice, once for S and once for Height. This fits the wider cleanup of redundant casts and single-use temporaries across the other files. A test should render previewBitmap for both startMenu values and check that the dimensions and label placement match the earlier output.